When several commands each register a drop invocation context on the same control, nothing in the tests checks which command/context pair receives DragLeave and the final Drop. A regression in that routing could run the wrong command on a drop, or send a leave notification to a context that never took the drag, and no test would catch it. I want a test that fixes the expected routing: leave and drop go to whichever pair most recently accepted the drag during enter or over. No change to the command manager itself is intended.

The command manager probably hooks a control's drag events and asks each registered Drop context, through DragEnter and DragOver, whether it accepts. I need to check exactly how it records the accepting pair and forwards DragLeave and DragDrop. What I want to pin down is the behaviour I expect. If a pair accepts on enter and no pair accepts on over, that pair still receives the leave. If one pair accepts on enter and another accepts on over, the drop belongs to the second one, and the first one's command must not be set up at all.

To observe this without a real drag loop, I need three small doubles. Calling DoDragDrop in a unit test is modal and depends on the OS, so it is out. Instead, a Panel subclass calls its own protected OnDragEnter, OnDragOver and then either OnDragDrop or OnDragLeave with a hand-built DragEventArgs that allows Copy. A context derived from DefaultCommandInvocationContext, built for DragDropEvents.Drop, returns configurable effects from DragEnter and DragOver, counts leaves, and returns itself from CommandArgs. That makes the argument its command receives in SetUp identify which context handled the drop. A minimal AbstractCommand records that SetUp argument and does nothing in Execute. Passing the context instance as the argument is simpler than giving each command an id. It also proves that the drop went through the right context, not merely the right command.

The test uses one manager and one target, with two commands, Pages and Documents, each holding its own context on that target. In the first drag, only Pages accepts, and only on enter. Both return None on over, and the pointer leaves. I assert that the Pages context saw exactly one leave. For the second drag I switch Documents to accept on over while Pages still accepts on enter, then drop. I assert that Documents received its own context and that Pages' RunWith is still null, so the drop was neither duplicated nor misrouted.

Reusing the same manager across both drags also checks a quieter edge case. Whatever the manager remembers from the first, abandoned drag must not leak into the second. If that part fails, I would look at where the manager resets its remembered pair on leave or on a new enter, not at the test.